Starting an analysis can leave the engine stuck. If there are no active source code locations, or the space check fails or the run ends early with an error status, the engine still reports an analysis as running and the new analysis record stays unfinished, so later runs are blocked. Locations whose references can never be satisfied make the application ordering step hang. The stale-run cleanup may skip the wrong record. The parser's logged duration is also wrong. Every early exit should leave a consistent state, ordering should always finish, and the timing should be accurate.

Start saves a new Analyses row, detaches it, and then loads the other rows to check for stale ongoing runs. The current query is `db.Analyses.Take(countAnalysis - 1)` with no ordering. The comment says this leaves one row out of the list, but without an OrderBy nothing decides which row is dropped. The fresh row can end up in the list while an older row is left out. Because the last element is the one spared when recent, the wrong row can be kept or marked. I will exclude the row by `x.Id != analyse.Id` and order by Id. That makes the left-out row the current one and makes "last" mean the highest remaining id. The Take stays. After the filter it keeps every remaining row, since the count includes the excluded row.

Several early exits leave `Engine.HasAnalysisRunning` as it is. It is probably set to true before these points, so it needs a check. The first exit is the throw when no SourceCodeLocations are active. At that point the analysis row is still in its initial state and the flag stays set. I will attach the entity, set EndDate, set Status to `Status.Error`, set Name from `_analysisId`, save, detach, and clear the flag before throwing the same VECustomException. This follows the attach, save and detach pattern the method already uses. The second exit is the branch that returns `unhandledExceptionStatus`, which already updates the row but does not clear the flag. The third is the space-manager catch that logs and rethrows. Both only need the flag cleared.

I could put this in one outer finally, which is tempting. But the flag has to stay true through the whole normal run, and I can't be sure every later path should clear it. Clearing it at each early exit is narrower and easier to check.

The parser completion message reports `databaseCommandWatch.Elapsed`, a stopwatch that times something else. I will start a separate stopwatch just before Step_1, stop it after the important messages are flushed to the log, and report that value. The timing then covers parsing, recording and the log flush. That is what "Parser analysis successfully completed" should describe.

The application ordering loop moves a location into `appsSequence` once all of its references are already in `appSequenceId`. If a pass places nothing, for example because of a circular reference or a reference to a location that is not in the list, then `applications` never shrinks. The enclosing loop, which probably repeats while locations remain, then never ends. I will track whether the pass inserted anything. If it did not, I append the remaining locations in their listed order and break. That way every location is still analysed, just without a guaranteed dependency order for the cyclic ones. The other choice, throwing, would stop analysis for users whose references are slightly wrong.

Tests should check these points. With no active locations, the analysis row ends with Status Error, an EndDate and the expected Name, and `HasAnalysisRunning` is false after the exception. The space-check failure and the unhandled-status return both leave the flag false. The stale-run list never contains the current analysis id, and its last element is the highest other id. Two mutually referencing locations, or one referencing a missing id, still produce a full sequence that ends, with the unresolved ones after the resolvable ones in their original order.